The level-up code is full of explicit float casts that the compiler would apply anyway, which makes the arithmetic harder to read. Please remove the redundant ones so the formulas read cleanly, without changing any computed value, including next-level requirements.

In the level-up block, when `a>=81` the next requirement `stat_base[8]` is computed by casting the `level_up[cls, stat_base[7], 8]` entry to float and multiplying by `2.33f`, then truncating with `(int)`. The inner cast does nothing useful. Multiplying an integer by a float literal already promotes it to float in C#, so the product and its truncation stay the same. I drop only that inner cast and keep the outer `(int)`, because `stat_base[8]` is an int field and the fractional part must still be cut off. The `a>=70` branch (times 3) and the default branch are pure integer expressions with no cast, so they stay as they are.

The one thing to watch when removing casts is division. If both operands of a `/` are integers, dropping a float cast would switch it to integer division and change the result. Here the expression is a multiplication by a float literal, so there is no such risk, and any precision loss from int-to-float conversion happens identically either way. A test should compare the new `stat_base[8]` for levels at and above 81 against the previous values for several classes.